Several battle tests end by checking the same thing: after leaving a battle, the player is back in the hall. That is the GameHallScene loaded, the hall game state entered and the menu panel shown. Each test spells this three-part check out on its own. The check should live in one shared place so every test waits on the same, complete condition.

Today the profile history test and the Jobs HUD tests (end, give-up and end-in-loading) each repeat the same check. Each one calls HallLogin.RunUntil with the loaded level name equal to "GameHallScene", the GameStateManager's CurrentState equal to GameState.hall, and a MenuPanel found by UIManager. If one copy leaves out one of these three parts, or drifts from the others, that test can move on before the hall is really back. TestScene already holds shared helpers such as HallOpen and HallToOnlineOneVsOne, so the natural fix is a static helper there that returns the RunUntil result. Each caller keeps its own Assert.True around it.

Inside TestScene I fully qualify GameStateManager, GameState and MenuPanel, because I am not sure that file's usings bring them in. I also use PlayerUIManager.UIManager.Instance. The calls then keep working without new imports. Each call site becomes a single line. The end-in-loading test still checks BattleLoading.ObjInstance on its own before and after this wait. The existing tests cover the change, as long as they still pass with the shared wait.